Sending a robot API message by name from the Extra functions screen gives every message the same payload: a bitmap byte, a parameter id, then the values. That does not fit most messages. A bare Telemetry request should ask for a single answer and leave any running telemetry stream alone, but it currently carries extra bytes. Miscellaneous commands should not carry a bitmap. EEPROM parameters cannot be set by name at all. Each message picked by name should carry exactly the inputs the screen asks for it, so that raw commands do what the operator expects.

Right now Robot_api_message parses the name into an ApiMessageId and builds the payload with Api_payload(bitmap, param_id, message_params), whatever the message is. Its summary says every parameterised request uses that layout, but the rule is applied to all messages, including the ones that take no parameters. A Telemetry request sent by name therefore goes out with bitmap and id bytes, and the robot probably reads them as stream settings. Setting an EEPROM value goes through an EepromOperation byte on the get messages. Nothing in the name list reaches a set.

The payload has to depend on the message. The Extra functions screen already decides which inputs to show for each message in Api_messages_listbox_select, so I will put that same knowledge in a table of flags (bitmap, id, params) keyed by ApiMessageId. Api_payload will take the message id and add only the parts that are flagged, in order. A message that is not in the table gets an empty payload, and that is what a bare Telemetry needs. I am choosing this over special-casing Telemetry inside Robot_api_message, because the table covers Miscellaneous (id and params, no bitmap) and the motor and button messages (params only) at the same time. Eeprom_param_set and eeprom_string_set become message ids of their own with bitmap, id and params. EepromOperation then has nothing left to do and goes away. Request_eeprom_param will take ApiMessageId.Eeprom_param_get instead of an operation, and its other callers need a look.

The tests need to pin down several things. A raw Eeprom_param_set of 66 to Mow_height with bitmap 7 must show up in the fake robot's Eeprom_params. A miscellaneous MISC_RESET_ODOMETERS must zero drive_left_odometer_ticks. Both are waited for with SpinWait up to 2000 ms. For Telemetry, the frame Robot_api_message returns must equal Protocol.Build_frame(ApiMessageId.Telemetry, empty payload). After that I sleep so the robot has answered the bare request, then change mow_pwm to 88. A streamed event carrying 88 then proves the stream survived, because that value can only arrive through the stream.

I will also add a Telemetry_value helper that indexes Response_info by (int)ApiMessageId.Telemetry instead of the literal 1. The existing fake-button test then reads more clearly and stops relying on a magic index.